The comments above several tests in BattleTests open with labels like "J12:", "J14:" and "J15:". Nothing in the file explains these labels, so a reader gets nothing from them, and they go stale as the project moves on. Each comment should read as a plain description of the behaviour its test checks, with no leading label. The wording that follows each label is fine as it is. This matters because these comments are how readers learn what each battle test is for.

Several tests in BattleTests carry a comment that opens with a short code: J12 on the player-attack test, the usable-button test, the overwatch-shot test and the pointer action-button test; J14 on the enemy-turn test; J15 on the alert-level test. The sentence after each code already says what the test checks, for example that the player's attack runs from its Choose event down to the target's health. The code adds nothing a reader here can decode, and it ties the comment to some outside grouping that probably no longer means anything.

My plan is to drop the prefix and capitalise the first word so each comment still starts as a sentence: "The player's attack…", "A usable's button…", "An enemy's turn…", "Enemies spotting…", "The overwatch shot…", "An action by the pointer…". For the two comments that run onto a second line, the overwatch one and the pointer one, only the first line changes and the continuation stays as it is. I won't reword the descriptions or rename the tests. Their names, such as PlayerAttackChosenOnTheTargetLowersItsHealth, already carry the meaning, and rewording would turn a small cleanup into a review of content.

Because this only touches comments, test behaviour is unchanged and no new test is needed. The suite should compile and pass as before. Other files are changing at the same time and may carry the same kind of prefixes. I still need to check them so the style ends up consistent across the project, rather than searching this one file only.